The sign-in gateway address and the per-store HintsService address are hard-coded in several places in the client, and the update host is hard-coded as well. That makes it impossible to point the desktop app at a staging, test or local environment without rebuilding it. I want these three endpoints to be overridable at launch through environment variables (TALDATRA_GATEWAY_URL, TALDATRA_HINTS_URL, TALDATRA_UPDATES_URL), with the store identifier filled into the hints address. When nothing is set, every request should go exactly where it goes today, so production behaviour does not change.

Right now `LorveTraClient` builds its addresses by hand. The `InstanceSelected` handler, `GetAllLocations`, `GetNextActionFromTheDeviceQueue`, `UpdateLocation` and `UploadImage` each interpolate the store identifier into the same literal HintsService REST base. `Login`, `GetProfile`, `GetEntityDetails` and the token refresh each spell out the gateway host, and so do the two log lines in `Login`. The update service has its own literal host for the installer download and for `latest_version.txt`. Because the addresses are copied out rather than derived, changing the environment means editing about a dozen string literals and rebuilding.

I'll give the shared project one static class that owns all three endpoints. `GatewayUrl` and `UpdatesUrl` are properties with no trailing slash. `HintsServiceUrl(storeIdentifier)` returns a base that ends in a slash, and it substitutes a `{store}` placeholder so an override can still vary per store. Each value reads its environment variable and falls back to today's literal, so the default path is unchanged byte for byte. Every call site then asks this class for the address. That includes the `Login` log messages, so the log shows the host that is really used and not a stale literal. The call sites keep their path suffixes and concatenation exactly as they are. `HintsServiceUrl` keeps the trailing slash, which means `"util/location/update"` and the other relative paths still join cleanly. The gateway keeps no trailing slash, and its paths still start with `/`.

I could have routed everything through `_httpClientService.HintsApiUrl`, since that field already holds a hints base. It is only set when `InstanceSelected` fires, though, and methods like `GetAllLocations` take an explicit `PellenixStore` and may target a store other than the selected one. So a pure function of the identifier fits better than shared mutable state. A config file would be another option, but environment variables need no new file handling and are easy to set from a launcher or a test. I read the variable on every access rather than caching it, so a test can set it and see the effect at once.

The edge cases are in normalising the override. A whitespace-only or empty value counts as unset. A supplied value has trailing slashes trimmed, and a single slash is put back only if the default ends in one. Users can therefore write the address with or without the slash and still get the shape each call site expects. An override for the hints URL that leaves out `{store}` simply makes every store hit the same host, which is reasonable for a local mock. While touching the location mapping, I'll qualify `LocationDto` as `Responses.LocationDto`, probably to avoid an ambiguous name now that more DTOs sit in that namespace.

A few other places need to change alongside this. `UpdateService` has to use `UpdatesUrl`. `StoreService` should publish `InstanceSelected` when the current store is set, so `HintsApiUrl` is filled in through the same path. The HTTP client initialisation should also stop throwing on a non-absolute URL and fall back to `HintsApiUrl`. Whether anything else in the project still embeds these hosts needs a look.

Tests should pin down three things. With no variables set, each accessor returns exactly today's value. Overrides with and without a trailing slash produce the same normalised result, and whitespace-only values fall back to the default. The `{store}` placeholder is replaced with the identifier passed in.